The Configure, update and how-to dialogs currently open as blank windows, so a user cannot sign in to Dorvelix or change any sending preference from Outlook. ConfigDialog should offer sign-in and the choices the send path already reads: how long files stay available, download notifications, send confirmations, the size above which attachments go through Dorvelix, per-send prompting, tracking, showing all recipients, and the summary mode. Save stores them and Cancel leaves them alone. The update notice and the how-to notice should explain themselves and open the right web page.

Right now ConfigDialog, UpdateDlg and HowToDlg are empty Form subclasses whose constructors do nothing. Their constructors take what the callers pass, such as the Settings object, but ignore it. Opening any of them shows a bare window with no controls. The settings the send path depends on can only be changed by editing stored configuration by hand, and a user who is not signed in has no way to sign in from the configuration window.

For ConfigDialog I want the controls to map one to one onto the Settings fields: daysAvailable, notifyOnDownload, sendConfirmation, dorvelixLimit, promptForEmailSettings, tracking, showAllRecipients, summaryMode, numberOfFiles and customSummary. I am building the layout in code with a running vertical offset and small helpers for adding a control, a checkbox row or a number box, rather than relying on a designer file. The dialog is plain and fixed-size, so code keeps it readable in one place. The update and how-to notices need the same fixed, centred window and the same OK/Cancel button wiring, so I am pulling that into one small internal layout helper that all three use. The two notices move into their own files. Each gets a text label and two buttons, one of which opens /download or /howto through WebUtil.OpenUrl, which also needs a real implementation instead of throwing. UpdateDlg also records today's date when it loads, so the user is asked again only after some days have passed.

Saving happens only in the Save button's click handler, which writes every field and then calls SaveSettings. Cancel is just a DialogResult.Cancel button, so nothing the user typed leaks into Settings. Sign-in is different. It goes through CredentialsInspector.RequireValidCredentials with the live Settings, so a sign-in made while the dialog is open stays even on Cancel. That is intended. Any exception from sign-in is logged rather than allowed to kill the dialog, and the account label and button state are refreshed afterwards.

Several edge cases need care. summaryMode can be Unset, which sends as the full file list. IndexOf returns -1 for it, so I clamp the index to 0 and it shows as "Full file list". A null numberOfFiles means no limit. The checkbox reflects null-versus-set, the number box falls back to 10 for display, and Save writes null again when the box is unchecked. Stored values outside a NumericUpDown's range would make it throw on construction, so every number box clamps its initial value. The custom summary may be stored with either line ending. I split on newline and trim carriage returns, and join with Environment.NewLine on save. Enabling follows the combo and checkbox. The file limit is off when there is no summary, and the custom text box is only live in Custom mode.

For WebUtil.OpenUrl, I append the stored login token when credentials exist. Under Mono on Linux I go through xdg-open, because Process.Start on a bare URL probably does not reach a browser there. The update check's download URL can also be taken from an environment variable so it can be pointed elsewhere during testing.

The controls are internal fields so a test can drive them without UI automation. A test should check that Save writes every field, including null numberOfFiles and the joined custom text. It should check that Cancel leaves Settings untouched, and that Unset opens as index 0. Out-of-range stored numbers must not throw, and the Follow enabling rules should match the chosen mode. For UpdateDlg, it should check that loading sets updateDate to today.